The main-screen tests carry a world-chat test that belongs with the social views tests. Those already have a main-screen chat test, so the two overlap and both have to be kept in step. Chat coverage should live in one place. Narrating comments that only repeat what the next assertion says should also go, so the tests stay short and easy to scan.

This file has a test, WorldChatStripOfTheMainScreenShowsTheLastThreeMessagesPushed. It pushes four group-chat packets through ChatService.netDataHandler with CmdPushGroupChat. Then it checks the obj_main_ui_world_chat strip: the first message is gone, the sender's sect shows, and messages two to four appear in order. The social views tests already have MainScreenChatShowsAnotherPlayersWorldMessage, which drives the same strip, and that test is being reworked alongside this one. Keeping both means two setups for the same push path. I'd rather keep the chat test in the social file, next to the other chat and mail screens, and drop it here.

The risk is losing the specific checks: that only the last three pushed messages stay, and that they appear oldest to newest. I still need to confirm that the reworked social test asserts that trimming and ordering, not just that one message appears. If it doesn't, those assertions should move there rather than vanish. The jlzUnclock test that ends just before it stays as it is, minus its comment about the gathering array opening on the first retreat. That comment only restates the toast assertion. The same goes for the narrating comments in the other test files.